The same native entry declarations (ThreadAttached, AddToRegistry, RemoveFileDriver, RemoveDatabaseEngine and others) are copied into several command classes and their tests. The copies can drift apart. Each entry should be declared once, so the example commands and the tests call the same signatures.

Right now AslCommands declares its own DllImports for ThreadAttached from ClaRTL90.dll and for AddToRegistry, RemoveFileDriver and RemoveDatabaseEngine from ClaASL90.dll. AslRuntimeTests repeats those four exactly. The UI event, dictionary and generator commands and their tests do the same with their own entries. The Applet class already holds the shared entries for messages and options. So the cleanest home for these is Applet, as public externs. Each consumer then imports it with using static Applet, and the call sites keep their unqualified names. I could put a separate holder class in each area instead, but that would just spread the declarations around again.

In AslCommands the System.Runtime.InteropServices using becomes unused, so it goes. I need to check that no local member in any consumer clashes with a name pulled in statically. Applet gains a Clarion.ASL using for the UI event enums. The build is the main check. The existing runtime, binding, dictionary and generator tests should still pass without changes to their bodies.